The stakeout activity no longer builds against the shared Android helper methods. Its calls to find views inside the view list, to read the data sort order, to compute the offset point along an azimuth, and to show the save-point dialog no longer match how those helpers are now declared. Neighbouring activities have the same kind of mismatch. The screen should compile again and behave as it does today: the same views found, the same default tolerance, the same left/right and forward/back reference lines, and point lists in the user's chosen order.

This activity binds its widgets in FindViews and InitGetElementFragmentStakeoutPoint by calling FindViewById<T> on the activity and passing viewList plus a resource id. That covers the navigation view, the point table and rows, the north/east/elevation fields, tolerance, the HA and left/right, forward/back and down/up rows, and the three buttons. The helper now evidently takes viewList as its receiver and the activity as an argument, so every one of these calls resolves wrongly. The fix for each call is the same: make viewList the receiver and pass this as the argument, with the same type parameter and resource id. Nothing else in FindViews changes. The default tolerance of "0.03", the north/east swap, and hiding the HA rows all stay as they are.

Two calls to ListPointsOfJobAsync pass this.IsDataOrderDesending() as if it were an extension on the activity. Other activities already call AtomMiscMethods.IsDataOrderDesending() with no receiver, for example the traverse screen when it lists traverses. So the method is probably a plain static on AtomMiscMethods, and I call it that way in both places. One call does the lookup that jumps to a chosen point. The other reloads the list after pointList.Clear(). Both have to follow the user's ascending or descending setting, or page offsets stop lining up with the positions the lookup computes.

In the left/right geometry, CalcLineCustomizedOffset is given azimuthLeftRight directly. Another activity builds the same "100 units beyond" point by casting the azimuth to Degree before passing it, so the cogo method probably expects a Degree now. I add an explicit (Degree) cast. I don't convert units. The value is already an azimuth, and the cast only states the type the method wants. It still needs a look that Degree here is the same type the other file writes out in full, and that a using for it is in scope.

The save-point dialog is currently called with back, nullable and cancelable named arguments after the positional ones. The helper no longer accepts those names, so I drop them and keep null, 0, null, true. This is the call I'm least sure of. The helper's own defaults now decide whether the dialog has a back action, whether it can be cancelled, and whether an empty result is allowed. I still need to check those defaults to confirm the dialog still closes and disposes linearLayoutSavePt the way it does today.

The other screens need matching fixes. GetCrs now takes isGridCoor by ref, not out. The named argument for SwitchViewPaddingAndBackground is now rsc1, and it has defaults for both drawables. ListTraverses takes reverse instead of isDesending. GetTargetRecordName is called as a static on ServiceMethod. MeasureRoundsF2TolerenceExceed becomes an extension on Context. With ref, the caller's current isGridCoor value now goes in, so it must be assigned before the call. In those screens it is a field, so that is fine.

A test should build the project first. Then it should open the screen and check that every row, field and button is found, none are null, the tolerance shows 0.03, and the HA rows are hidden. It should stake a known target from a known station and check the left/right and forward/back values against a hand calculation. That would catch any unit slip in the Degree cast. It should also confirm that jumping to a point and reloading the list both respect the descending setting, and that the save-point dialog still dismisses and cleans up.